The media manager module cannot be built and started outside the full host application. Too many of its files import namespaces from assemblies the module does not actually use. We want it to compile on its own and to start from a data folder and a music folder. That lets it be run and tested in isolation.

This view-model file in MediaManager.ViewModel imports a long list of namespaces. Some come from host-side assemblies: CmfConnector, MoConnector, TormeraData, GUI.BarsRadiosPanel, BelsaTra.Drawing, BelsaTra.Mvvm.Dialogs and BelsaTra.Utils.Commands. Others are internal ones such as MediaManager.EF.Extensions, MediaManager.Model.ModelExtensions and MediaManager.Model.CmfMigrationFromCF. As long as these usings stay, the project has to reference the assemblies behind them, even though nothing in the file appears to need them. I am dropping only the directives whose types the file does not use. I leave its code alone. Other files get the same treatment, for example AudialsComponents.Utils, SongID.Model and Rules.

The compiler is the check. If a removed using was still needed, the build breaks on an unresolved name, so I will rely on that and not on a guess. Extension-method namespaces are the risky case, because their uses do not name the namespace, and I still need to look for them. The test to write should start the module through a small host program on a fresh data folder and a music folder holding two tagged mp3 files. It should check that both files are listed and written to the store, and that a second start loads them again.